The limit-break menu leads nowhere today. The player cannot break a unit's limit. Choosing it should list only units able to break, show the materials a break uses up, and raise the unit one grade per tap. A unit already at its last grade is refused with a dialog.

The network manager has calls such as CharaEvolve and Sale that post to the server through Send<CommonData> with Args. There is no call that asks the server to break a unit's limit, so the evolve page has nothing to send when it runs in limit-break mode. I'll add a small method in the same form. It passes only chara_no, because the server can probably work out the materials from the limit-break table itself, the same way the client reads that table to list them. Sending material numbers as CharaEvolve does would risk the two sides disagreeing.

The page also has to check the unit's grade against its maximum before it calls the server. It needs to show the refusal dialog, read the limit-break materials table, and filter the unit list to units that can break. A test should tap through three breaks. It should check that the level cap rises by 10 on each of the first two, that the third is refused with the dialog, that exlimit_count ends at 2, and that material 1004 is used up.